In the A2L parser, the branch that reports a missing axis layout for a standard axis copies the record layout, message type and resource string into three throwaway locals before raising the message. This clutters the code. Tidy it so the error is raised directly, with identical behaviour.

Inside the loop over nodeList, when an entry's AxisType is AXIS_TYPE.STD_AXIS and refRecordLayout2.AxisPts[i] is null, the code stores refRecordLayout2, MessageType.Error and Properties.Resources.strMissingAxisLayout in locals (a2LRECORD_LAYOUT, messageType, strMissingAxisLayout). A switch on i then picks axisName, and only after that are the locals passed to onParserMessage through a new ParserEventArgs. The locals add nothing. They are assigned once, never changed, and used once. I'll drop them and pass the original expressions inline.

The switch stays as it is because it sets axisName and is still needed. The only real difference is when the resource string is read: after the switch instead of before it. That does not change the formatted message. A test should still get one Error message for each standard axis with a null AxisPts slot, with refRecordLayout2 as the source and strMissingAxisLayout formatted with the same axis name as before.